Reading an instrument's manufacturing date fails or yields the wrong date when the firmware update tool runs on a PC set to a non-US locale, such as one that orders day before month or uses other separators. The date should be parsed the same way regardless of the host machine's regional settings.

Two places turn instrument-supplied text into a DateTime. One is in the system properties handling, where systemProperties.manufacturingDate is passed to DateTime.Parse whenever it is non-null and not "[undefined]". The other is the standard output of the "/sbin/ManufacturingDate" command, which goes through Convert.ToDateTime inside a try whose catch swallows failures. Neither call names a format provider, so both use the current thread culture. The instrument emits its date in a fixed format, probably English-style. On a German or UK Windows machine the same string can throw, and the catch silently hides that for mDate, or it can parse with day and month swapped.

I'll pass CultureInfo.InvariantCulture to both calls. I'm not switching to ParseExact because I don't know every format the firmware emits, and the invariant culture still accepts the common ones. A test should parse the same sample string under en-US and a day-first culture such as de-DE and check that both give the same DateTime.